In the tips popup card-building code, local variable names mislead readers. The card created when there are no hints is a TipCard but is called "buyHintsCard". The AnimatedBuyHintsCard is called "hint". Names should match what each object is, so the code is easier to follow, with no change in behaviour.

Right now, when hints.Count is zero, the code builds a TipCard, places it at px, adds it to scrollContainer.contentContainer and registers a magnet. The local holding it is named buyHintsCard, though it is a TipCard. Further down, when TipsPopupViewModel.CanUnlockTip() returns false, the code builds an AnimatedBuyHintsCard whose callback relays to BuyHints. That one is stored in a variable called hint. So each name points at the other kind of card. Anyone reading or logging around these spots could mix them up.

I am fixing this by renaming the locals only. The first becomes tipCard, and the second takes the freed name buyHintsCard. The scopes are separate blocks, so reusing the name causes no clash. I am not touching types, positions, magnets or the analytics event strings. The same kind of cleanup is going on elsewhere in the controls, for example boo becoming lockSprite. There is no runtime behaviour to test. A successful compile and an unchanged card layout in both branches are enough.